Starting the program leaves several things undone. The program texts are not taken from the language table that ships next to the program. The permitted-links knowledge base is not loaded. The recent files and recent projects menus stay empty until something else refreshes them. Files named on the command line are not opened. The View menu's function diagram entry should appear only when the new functional diagram editor feature is enabled. The start-up code and the 3D-mouse zoom and scroll handling also still use helper and path members that are changing elsewhere, and need to keep working after that.

Right now the main form's constructor sets up the layout, fills `help_mapping_enus` from `SharedFunctions.get_help_mapping_enus()`, and works out the program folder in `SharedResources.AppPath`. To do that it checks the working directory for ad_kb.dll, strips a trailing \bin, and appends a separator to a bare drive. It then builds the menus, shows the wait window, hides unused side panels and recovers crashed files. Nothing in that sequence reads translations, loads a links knowledge base, refreshes the LRU menus or looks at the command-line arguments in `_f11f1_`. That is why those features are missing after start-up.

For the texts I read lang\lang.txt from the executable's folder. I use the executable's folder rather than the computed program path because `TransProg` is already needed for the wait window's title, and the texts should come from the file shipped beside the program. The format is a tab-separated table. The first line names the languages from column 1 onward, and each later line has a text id followed by one text per language. I create one `LanguageTable` per named language. Cells past the header's column count are ignored, and empty cells are skipped so a missing translation doesn't overwrite anything with "". I only load when `language_list` is still null and the file exists. The whole read sits in a try/catch, so a broken file leaves the program running with whatever texts it already has.

The path and helper references have to follow their new owners. The help mapping now comes from `_c6b_._fb42_()`. The program folder lives in `SharedResources._f2563_`, which replaces `AppPath` in the ad_kb.dll check, the \bin stripping, the drive fix, the pdf.dll test and the default for `_AppPath`. The logic of each of those steps stays as it is. The 3D-mouse handler reads the current scale through `_f11fc_.zoom` instead of `GetScale()`, and scrolls with `_s19_` instead of `SizeD`. The zoom factor of 1 plus array[2]/10000 and the 20-unit thresholds stay unchanged. The names themselves are unclear, so I'll check in the other files that they mean what the old ones did.

I always create the permitted-links knowledge base `_f10ad_` as a new `TelriBex._c210_`, so later code never sees null. `intitialize` runs only when PermittedLinks.xml exists in `_f2563_`. Right after `InitializeMenusAndToolStrips()` I call `_f11fb_()` and set `MenuItemViewFunctionDiagram.Visible` from `SharedResources._f24ff_` for `NewFunctionalDiagramEditor`, so the menu entry follows the feature.

The command-line files are opened after `RecoverFiles()` and the two LRU menu updates. I loop over `_f11f1_` and skip arguments starting with "TECH=", "--admin" or "--register". Each remaining argument goes through `_f13da_`, the same path files passed on by a second instance take. Its third argument is true only when fewer than two arguments were given; what exactly that flag controls still needs a look in `_f13da_`. I call `_f1323_` only for a non-null result that wasn't already open. That way a file that crash recovery just reopened isn't registered a second time.

A test should check several things. A lang.txt with a missing cell keeps no empty entry. Extra columns beyond the header are ignored. A missing or malformed file doesn't stop start-up. A missing PermittedLinks.xml still gives a non-null, uninitialised knowledge base. Switch-style arguments are never opened as files. The same file passed twice, or a recovered file passed again, opens only once. The 3D-mouse zoom changes the scale by the same factor as before.